The clock code in NetTimeInstance is cluttered with throwaway locals. It assigns an intermediate DateTime before storing the server base time, and it builds a temporary before returning the current server UTC. It should read cleanly, with no change to what it computes or returns, to match tidying elsewhere in the project.

At present the fetch path computes CurrentDateAndTime.AddSeconds(-Time.time) into a local named Subtraction. It then copies that into ServerCurrentUTC before setting StartTimeSet and logging. ServerUTCCurrent likewise stores ServerCurrentUTC.AddSeconds(Time.time) in a local T and returns it. Neither local is used for anything else. They only add noise to code whose logic is already explained by the comments about subtracting Time.time at fetch and adding it back later.

I'll assign the expression straight to ServerCurrentUTC and return the AddSeconds result directly. DateTime is a value type, so behaviour is identical. The order of the assignment, StartTimeSet and the Debug.Log stays the same. The default-plus-Time.time result before a first fetch is also unchanged, as the comment notes. Nothing else needs to change. A test would only need to confirm that ServerUTCCurrent still returns base plus Time.time after a fetch.